After guest registration, the main view's avatar is chosen by indexing pictureSprites with profilePictureID minus one. A stored ID outside 1 to the number of sprites throws and stops the login flow. An out-of-range ID should still show a picture and let login finish.

Right now the guest registration path fills the main view's money, name and id labels. It then computes the sprite index as int.Parse(profilePictureID) - 1 with no bound and indexes GameManager.pictureSprites with it. An ID of 0, a negative ID, or one above pictureSprites.Length goes out of range. The exception fires before GameDelegate.RaiseOnLoginToNetwork(false), so the login event never goes out. The comment says the index is not clamped, but the previews clamp theirs, so this spot is probably just inconsistent. I'll clamp the same way, using Mathf.Clamp to 0..Length-1, so too-low IDs show the first sprite and too-high ones show the last.

Clamping does not cover a profilePictureID that fails int.Parse; that still throws, and I'm not changing it here. An empty pictureSprites array would clamp to -1 or 0 and still fail, but that is a setup error. A test should pin that IDs of 0 and Length+1 pick the first and last sprites and that the login event is still raised.